When a tee or branch node is being processed, the branch leg is only looked for among sized elements that start at the node. Pipes that end at the tee node are ignored. So branches modelled with the incoming direction are missed, and the branch ID stays unset. Legs should be found regardless of which direction the connected elements point.

At present the candidate list eL_IDs is built from PCF_EL_TBLs entries with EL_REF_PSIZE above 0.01 and EL_FROM equal to tEENode. Only elements leaving the node count. When the branch pipe or a run pipe is drawn toward the tee, it never enters the list. The fallback FirstOrDefault then returns 0, and the later First() for leg 2 throws, rather than eL_ID_Bran staying at 0 and blocking the SIF type codes as the existing comment says. The direction of an element says nothing about whether it is a leg of the tee. So the fix is to widen the filter to EL_FROM or EL_TO matching tEENode. The dot-product parallel test that follows works on direction vectors with |cos| > 0.99, so it already accepts opposite directions and probably needs no change.

Two comments have to be corrected. The FirstOrDefault comment should say the legs are the sized elements starting or ending at the node, and that the later First() for leg 2 throws when eL_ID is the only one. The pp2 preload comment should say it uses leg 2's EL_TO point, which is the far end only when the leg leaves the node. If the leg arrives, EL_TO is the tee node itself, and the reducing path probably still needs a look for that case. Tests should cover a tee whose run pipe ends at the node and a tee whose branch arrives at the node, and check that eL_ID_Bran is resolved to the correct leg in both.